Registering a printed document in a sector's setup currently means calling the static helper with the behaviour object passed in explicitly. That reads differently from the neighbouring registrations for reports, document conditions and pages. Make document registration read the same way, called directly on the behaviour object.

In DamgaVaktiSektoru, the setup calls d.Rapor, d.BelgeKosulu and d.Sayfa as members of the Davranis. The three document registrations go through ArayuzUzantilari.BelgeYaz(d, ...) instead. That helper just stores the writer delegate in d.Belgeler under the given name, so nothing is wrong in behaviour, but the call sites stand out and new sectors will have to remember the static class. The class is named as an extensions holder, so I'll turn BelgeYaz into an extension method by putting this on its Davranis parameter. Then the sector can call d.BelgeYaz("ayar-raporu", ...) and so on.

A static call with explicit arguments still compiles after this. Other sectors using the old form therefore keep working, though it's probably worth finding and converting them for consistency. Moving the method onto Davranis itself would also work, but keeping it in ArayuzUzantilari leaves Davranis untouched. Each name still maps to the same delegate, and a later registration under the same key still overwrites the earlier one. Any existing test that checks d.Belgeler holds "ayar-raporu", "basvuru-dilekcesi" and "makbuz" should pass unchanged.